The group-hint tutorial leaves the board in a broken state when it closes. Every guided tile is put back under the first tile's original parent and at its sibling index, so the tiles end up in the wrong place. The guide can also fail when a level has no hint bulb. After the guide closes, each tile should be back exactly where it started, and the guide should still start on levels without a bulb.

When StartGuid runs, it records each tile's parent and sibling index in handledBlockParents and handledSibings, one entry per tile, because it loops over every tile in allblocks with no filter. CloseBaseBoard does walk all the tiles, but it restores every one of them from index 0. The result is that every tile lands under the first tile's parent at the first tile's sibling index. To fix this, I'll change the foreach into an indexed loop so tile i gets entry i. That depends on the lists being filled in the same order as allblocks, which the recording loop appears to do. StartGuid has a second problem: it sets fakeExtraWordIconTrans.position from aBulb.position before the aBulb != null check. On a level with no bulb, that line would fail before the guide is ever set up. I'll move it inside the existing null branch.

The new guide tests snapshot each tile's parent and sibling index before a guide starts and check them after it closes. A test should do the same for this guide: every tile goes back to its own parent and index, not just the first tile.